The host application's assemblies now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. As a result, the DeviceEditor Dispose patch no longer compiles against them, and it can no longer find its target type by name. Disposed editors then stay alive through the static Application Idle event. The patch needs to work against the renamed assemblies again.

The DeviceEditorPatch class imports _3S.ElreVia.DeviceEditor. Its DiaAutoHarmonyPatch attribute names the target as the string "_3S.ElreVia.DeviceEditor.DeviceEditor" with method "Dispose". The Prefix detaches the editor's Application_Idle handler so the static Idle event doesn't keep the disposed editor alive. Now that the host types live under PELTELOR.ElreVia, the using directive fails to resolve, and the hub probably can't resolve the type from the string either, so the prefix would quietly stop applying. Both places need the new prefix. The string is the easier one to miss, because the compiler never checks it.

I'll keep the GUID and method name as they are, so the patch identity doesn't change. The same rename runs through the other patch files, including DoOnlineControls, LibH, PLCOptionsPage and the OnlineManager patches, and it covers fully qualified casts as well as attributes. I still need to search the whole project for any remaining "_3S." strings. A test should confirm that the patch resolves PELTELOR.ElreVia.DeviceEditor.DeviceEditor.Dispose and that, after dispose, the editor is no longer subscribed to Idle.